The inventory lock log entity is a bare list of properties with no table or column mapping. It duplicates nearly every field of the other inventory change logs (quantity, pre-in, freeze), and those copies have already drifted apart. Lock log entries should map cleanly to a described table and share the common inventory columns with the other logs. Rolled-back lock entries need somewhere to be kept.

Today StkInventoryLockLog derives from EntityBase but redeclares Id, CreateTime, CreateUserId, CreateUserName, TenantId and IsDelete. It also restates the full set of inventory fields: material, batch, dates, Qty, UpdatedQty, owner, warehouse/area/location, container, unit and the Rel* bill references. It has no SugarTable or SugarColumn attributes, so nothing marks which columns are nullable or how long the strings are. The sibling log classes carry the same list with inconsistencies. StkInventoryLog types Qty as int and lacks the nullable hints. StkInventoryPreInLog declares most of its members static. StkInventoryFreezeLog types its log type as object. The lock log itself is consistent but equally unmapped.

I'm moving the shared columns, navigations and nullability into one abstract StkInventoryLogBase built on EntityTenant. That way the four logs cannot drift again, and tenant, audit and soft-delete fields probably come from the framework base instead of being redeclared. The lock log keeps only InvLockLogType. I'm adding a table description and a StkInventoryLockLogRollback subclass for rolled-back entries, matching the other logs. Still to check: whether SqlSugar with a null table name gives the subclass its own table, and whether queries or services that set the removed fields by hand still compile. Tests should pin down that lock logs and their rollback copies land in separate tables, that Qty stays decimal, and that the nullable columns accept nulls.